If a player stops an NPC's answer, and especially if they do so before the first reply has arrived, the NPC's later replies are no longer voiced as expected. Stopping should only silence the current answer, so that every following reply is spoken normally.

Right now `speechQueue` starts out null, and `GetChatGptResult` treats that null as the sign to set up and start the queue when the first reply arrives. `StopAnswer` replaces the field with a fresh empty list, and the field's own comment admits the result: the setup branch in `GetChatGptResult` only runs before the first `StopAnswer`. Stopping before any reply leaves a non-null list that nothing is draining, so the start never happens. Stopping later swaps in a new instance, and whatever is consuming the old one probably never sees it.

I'll have `StopAnswer` empty the existing list in place with a null-conditional `Clear()`. If no reply has come yet, the field stays null and the first reply still starts the queue. Otherwise the consumer keeps the same list, just emptied. The audio stop and the `firstAudioPlayed` reset stay as they are, and I'll rewrite the comment to match. Two cases need tests: stopping before any reply, and stopping mid-answer followed by a new question. In both, the next reply must be spoken.